After a unit's firmware is updated over BLE and the "Update complete" dialog is closed, the user stays on the firmware screen. The scan list still shows the old firmware version until the app is restarted. Closing the dialog should return to the scan list, which then scans again and shows the new version.

Today OnResume in ScanFragment hooks up the view model events (ItemUpdated, PropertyChanged) and calls NotifyDataSetChanged on the adapter. That redraws whatever items it already holds. A new scan only starts when the user pulls to refresh. So when the firmware view model pops back to the root after a successful BLE update, the fragment resumes with stale entries, and the unit still shows its old firmware version.

The firmware view model will pop to RootViewModel and put a REFRESH_SCAN flag into the navigation data. The fragment only needs to ask its view model whether a new firmware was installed and, if so, start RefreshScan without awaiting it. Doing this in OnResume rather than OnCreateView fits, because the fragment is probably kept alive and only resumed.

InstalledNewFirmware probably has to read and clear that flag, so that later resumes don't rescan. That still needs a look. The UI test should close the dialog and then expect RootActivity with serial 240001 showing "Firmware version 4.12".